The query-all page builds its goods, customer, supplier and function/menu lists in code. However, each list's row template still comes from a separate loader class with an unclear name, and that loader has to be handed an array of parent objects after the template exists. The page's controls and title bar also depend on declarations that live outside the page class. I want each list's row layout defined by the page itself and the controls declared in the page class, so the page stands on its own. The lists must look and behave as they do today.

Right now each of the four lists gets its template the same way. A loader object of type dc, dd, de or df is created with root set to the page. A DataTemplate is built from that loader's LoadDataTemplate. Then parentValues is filled with an array holding the template itself, the list, bodyLayout, contentLayout, rootLayout and the page. The array can only be assigned after the DataTemplate exists, because it contains the template. That makes the loader and the template depend on each other in an awkward way. The loader classes are also named so that nobody can tell which list they serve.

The page class also uses ThisLayout, the Line_ dividers, the four CustomListView fields and TopTitleBtnView, but it does not declare them. If the page is to compile on its own, those fields have to be declared in the class body. I will declare them with the exact names the existing code already uses, so nothing else in the builder has to change.

I could keep the loader classes and only rename them, but that keeps the parentValues dance alive. Instead, the row content moves into page members. A cell factory closes over the page directly, so nothing needs to be passed in from outside. The goods and customer lists get a factory that returns a finished template. Other goods-selection pages appear to build goods rows the same way, so that one is probably shared and should sit where those pages can reach it. That placement still needs a look. The supplier and menu rows only need a method that creates a cell, wrapped in a DataTemplate at the call site.

The main risk is that the old loaders may have read parentValues. For example, a row might reach the list or rootLayout to toggle visibility or to call back into the page. I have to check each loader body and make sure any such access now goes through the page's own fields. The factory must also build a new cell on every call, because the ListView calls the template once per realised row. Caching a single view would break recycling. The bindings inside each row have to keep the same property paths, because the rows bind to the items of GoodsQueries, CustomersQueries, Suppliers and MenuButtons. Before deleting dc, dd, de and df, I need to confirm nothing else references them.

A test should open the page and switch between the four lists. Each one must show rows at the 60 row height with the same bound text as before. Selecting a row must still raise the matching ItemSelected handler, and scrolling must still fire ItemAppearing so paging keeps working. A build check should confirm that the page compiles without the old loader types and without any outside declarations of its fields.